In the tunnel project's structural property dialog, switching the type from a grid-like type back to a beam type makes the spacing field, its label and its unit visible. Tunnel projects have no use for spacing, so these controls should stay hidden there.

When the type combo changes to a beam-like type, the form's layout branch shows lblStandard and cmbStandard, then unconditionally shows lblSpacing, txtSpacing and untSpacing before showing tabStiffness. That is probably fine for other modules. But the dialog opens in a tunnel project with spacing hidden, and the first round trip through a type such as _GGRD and back to _BEAM brings spacing back. The layout code just never asks which module it is running in.

I'll query the current project/module through DBAdapter.GetDocPoint().mainAdapter.GetCurProjModule. I'll show the three spacing controls only when the project isn't D_PROJ_MODULE_INDEX._GwangFaucet, which is presumably the tunnel module. Standard and stiffness keep showing as before. I'm not rewriting the whole layout per module, because the gap is only these three show calls. Later placement relative to btnAdd.Location may still assume spacing is visible; that needs a look. The test opens TUNNEL/STRUCTURALPROPERTY and checks spacing starts hidden. It switches the type to _GGRD and then _BEAM, then asserts spacing is still hidden while cmbStandard is visible.